The entity tests still pin the "D1" field-definition rules: a string longer than its field throws, and re-assigning an unchanged value leaves the entity clean. Those rules are changing elsewhere, so this file should stop asserting them and keep its remaining checks accurate.

SetValueChecksTheFieldDefinition builds a BatchEntity and checks two things. Assigning Name a 101-character string must throw ArgumentOutOfRangeException, while a 100-character string is accepted. After Fields.AcceptChanges(), assigning the same 100-character value again must leave IsDirty false. The rest of the file covers other concerns, such as the read-only UsersCollectionViaBatchList and the D8 serialization round trip, and those stay as they are.

The D1 behaviour is probably being reworked or moved in other files. If I leave this test, it either fails or asserts an outdated rule under a misleading name. I will delete it outright rather than bend it to fit, because weakening it would keep a test that no longer describes any real contract. I still need to check where the length check and the no-change rule now live. If either rule survives, it should get a test next to its new home, covering both the exact 100-character boundary and the unchanged-value case.